The text-rendering routine in the core internals uses opaque local names: a numbered `layoutData1` for the tuple returned by `TextHelper.LayoutData`, and `transformGroup2` for the transform pushed before drawing an upright glyph in vertical text. Rename these locals to descriptive names so the vertical-layout code is easier to read and maintain. Behaviour must not change.

The method builds `FontMetrics` from the typeface and size, then calls `TextHelper.LayoutData` and unpacks the tuple into `lines`, `widths` and `heightOfBounds`. The tuple variable is called `layoutData1`, but no other layout variable exists in that scope, so the trailing "1" means nothing. Later, in the vertical-direction branch, a list of transforms is built (a -90 degree rotation plus a translation using `alignedX`, `xpos`, `alignedX2`, `topOffset` and `fontMetrics.Height()`). It is wrapped in a `TransformGroup` named `transformGroup2` and pushed onto the drawing context. That name hides the purpose, which is to orient a glyph upright in vertical text.

I'll rename the tuple to `layoutData` and the group to `uprightGlyphTransform`. I'm keeping the `Item1`/`Item2`/`Item3` access rather than switching to deconstruction, so the change stays a pure rename. Both names are locals, so nothing outside the method is affected. I still need to check that no other `layoutData` or `uprightGlyphTransform` is declared in an enclosing scope of the method, to avoid a clash. No new test is needed. Existing rendering output, especially for vertical text, should stay identical.